The flea-market product view and its related helpers have names that mislead anyone reading them. The complete-button callback field repeats itself ("ClickedClicked"). A local variable is written in constant-style upper case although it is an ordinary local. The price increment is a single letter, p. In the post code, a setter's parameter is called time even though it carries a price. These names should say what the values actually are, so the price-growth logic can be read and maintained without second-guessing. Behaviour must stay exactly the same.

In this view component, Start wires _completeButton to invoke a stored callback, _onCompleteClickedClicked, passing this, _product and _farm. The initialiser looks up FarmTypeItem.Items[_farm.FarmType] into a local named FARM_TYPE_ITEM, and from it reads Price and WorkingTime to compute _targetPriceGrow. The periodic update computes a non-negative increment p from the target growth, a random magnitude and the elapsed fraction of the product's duration, adds it with AddPrice, passes it to UpdatePrice, then saves. None of this logic is wrong. The only trouble is that the names hide intent.

I'm choosing pure local renames over any restructuring. I'll rename the field to _onCompleteClicked to match the parameter onCompleteClicked that it is assigned from. The upper-case local becomes farmTypeItem, the same name I'm using in GetStartPrice in the flea-market helper, where farmType currently suggests the enum rather than the item. I'll call p upValue, because it is the amount the price goes up by. The Post SetPrice(long time) parameter becomes price, since it is assigned straight into Price and hashed. The field is private and the other names are locals or parameters, so nothing outside changes. Callers pass SetPrice positionally, and the name change there should not matter. I will still probably search for named-argument uses to be sure.

No test should have to change its expectations. Existing behaviour is the thing to pin down. GetStartPrice must still give 100 for price 1000, working time 100 and 40 left, as its comment says. The product view's price growth must still never add a negative amount, because the Math.Max(0, ...) clamp stays. A compile check across the project, plus those existing checks, is enough.